The RbaLib project drags in stale references to the old RBA_Lib and RbaUtil namespaces. It also types its settings atoms with an outdated name. The project should build cleanly against the current MsrLib atom types, with no dependence on those legacy namespaces.

This file pulls in RBA_Lib and RbaUtil next to MsrLib and MsrLib.Logging. Its public static settings fields, setting_TestMacFailures, setting_SendInvalidMac, setting_SendInvalidPin and the rest, are declared as MsrLibAtom. Each one is filled from MsrLibAtomTable.GlobalAtomTable.AddAtom with a name that must be unique in the global table. The same cleanup is going on elsewhere: another file drops its own private Atom fields built from RbsSettingInfo, and another drops RbaUtil and the RbaLib.Ingenico and ZalroNo sub-namespace usings. The field type here apparently should be Atom, not MsrLibAtom, to match what AddAtom probably returns. I still need to check that Atom resolves through MsrLib once RBA_Lib and RbaUtil are gone.

I am keeping the registration through the global table and its name strings as they are, and changing only the declared type. Leaving the old usings in place would let stale types resolve by accident. Any caller that reads these fields as MsrLibAtom needs a look. A test should confirm that the project compiles without the removed namespaces, and that each setting still registers under its unique name and can be found by it.